The particle emitter misbehaves in two ways. Spread particles fired to either side of the emit direction do not leave at the angle they should: their direction is skewed rather than a true turn of the spread angle. Worse, holding the input barely bends particles toward the emitter. Each particle's speed resets, but it keeps heading roughly the same way, and the tiny nudge it gets is identical on both axes, so it does not point at the target at all. Side shots should leave at the intended angle, and holding should visibly turn every particle toward the emitter.

Both spread branches try to rotate the normalised Direction by the random angle gen, one by +gen and one by -gen. The formula is broken in two ways. The cosine terms use half the angle while the sine terms use the full angle, so it is not a rotation matrix. Also, un.X is overwritten before un.Y is computed, so the Y line reads the already-rotated X. The trailing Normalize hides the change in length but not the wrong heading. I will build a new Vector2 from the original components using cos and sin of the same angle. That gives a proper rotation by gen or -gen, and it keeps the vector unit length, so the existing Normalize becomes a harmless safeguard.

In the held-input loop, dist is the squared distance to Target, and particles with dist below 1 are skipped. The current adjustment subtracts 1/(dist*dist*1600) from both components. That is a fourth-power falloff, so it is negligible almost everywhere. It is also the same on X and Y, so it pushes along a fixed diagonal no matter where the target is. After Normalize and the scaling, the particle just gets its speed reset and keeps going almost straight. I want the particle to turn toward the target. Subtracting (Position - Target)/sqrt(dist) adds a unit vector pointing at the target, which is exactly that. The existing Normalize and scaling then restore the speed. I prefer this to tuning the old inverse-power term: a distance-based weight would still have no sense of direction, and a fixed unit pull makes the turn the same everywhere.

Edge cases: the dist >= 1 guard means sqrt(dist) is at least 1, so the division is fine, and particles within 1 px stay untouched as before. One case still needs a look. If a particle's current direction were exactly the opposite unit vector, the sum would be zero, and the comment above already warns that normalising zero gives NaN. The comment describing the held behaviour also needs updating to say particles now turn toward the target.

For tests, the existing held-input test should check that the far particle's speed is still m_ParticleSpeed after gravity is removed. It should also check that a particle moving right, with the emitter below and to its right, ends with a clearly positive Y. The near particle should stay unchanged. The spread rotation is random, so a test could fix gen, or at least assert unit length and the right turn direction. The related helper fixes in the other file, which cover the axis cases of the rotation and spread functions, get their own quadrant-and-axis test.